Two bugs in sending camera and alarm settings to the device. For automatic cameras with one non-empty stream, the sub-stream fields are always sent, even when the configured stream is the main one, so the device gets the wrong or empty URL. Separately, the reply to the action-mode command is never read right after sending. It gets picked up by a later read, which puts replies out of step with commands. Both should be fixed so the device gets the right stream settings and each command's reply is checked in order.

In the camera loop, automatic cameras with v equal to 1 always call sc.rtsp with the sub-stream values str85, str86, str47 and str49. The comment next to it admits this, but when the one non-empty stream is the main one, the device gets empty sub-stream fields and no main URL. I pick the stream by whether str47 is empty. If it has a value I keep the sub-stream arguments. Otherwise I pass the main-stream ones, str83, str84, str45 and str48. This needs no new branch and leaves the manual path and the v equal to 2 path as they are. I still need to check that str45 is really the main URL in the same position, and that the v calculation makes "str47 empty" mean "main is the non-empty one". I rewrite the comment to match.

In the alarm section, actionmode is written and commandno is incremented, but no reply is read. The comment says the tcprec after polarity reads it. So the reply check is one step behind, and a failed actionmode would be blamed on polarity. I add a tcprec check that throws right after the write, the same as the other commands. I should then make sure the later tcprec calls still match one reply each and are not expecting one extra. A test should run a main-only automatic camera and check that the main URL goes out. It should also check that an actionmode failure stops the run before polarity is sent.